Advanced graphics settings don't come back correctly. After I pick an anti-aliasing level in the Advanced menu and save, reopening the menu does not highlight the level I chose, although the render setting itself applied. The camera particles and vibration toggles also open showing a state that doesn't match what I set. The control option may not restore properly either. Each saved setting should restore to exactly what was chosen when the menu reopens, and resetting advanced settings should still return everything to its defaults.

When the advanced settings are saved, the anti-aliasing branch checks which child of kontrol_obje_anti is active. It sets QualitySettings.antiAliasing to 2, 4 or 8 and stores that same sample count in the "anti" pref. The menu has four choices, and reset writes 0 for "anti", so the pref looks like it is meant to be a choice index from 0 to 3. The code that reopens the menu probably uses that index to pick which child to activate. A stored 8 matches none of the four children, so the highlight is lost.

I will keep the sample counts given to QualitySettings as they are and change only what is written to the pref: 1, 2 and 3 for children 1 to 3. The other option would be to teach the loader to turn 2, 4 and 8 back into an index. That leaves two meanings for one key, and it clashes with reset writing 0. Index storage is the simpler contract. Older installs that already stored 2, 4 or 8 may keep a wrong value until the user saves again. The loader and any startup code that applies "anti" need a look to confirm they read it as an index.

The particles and vibration toggles under kontrol_kamera_particles and kontrol_kamera_titresim read the keys "efekt" and "titresim". The keys used elsewhere for these toggles are probably "Particles" and "Titresim". PlayerPrefs keys are case-sensitive, so the reads miss and the toggles fall back to the default state. I will switch the reads to those names, after checking that the writers really use them. In the control section near the top, I will also load the "kontrol" pref into i before the branches. The later code there probably depends on i holding the current control choice, and that needs confirming.

The test should pick antialiasing=1 and golge_ayar=1 and then save. It should check that "anti" is 3, that QualitySettings.antiAliasing is 8, and that "golge" and "Quality" are both 3. It should then reopen the Advanced menu and check that only child 3 of kontrol_obje_anti is active. Last, reset_gelismis should still zero "Quality", "anti" and "golge".